The inventory tests repeat themselves. One test equips a hair item and checks the picker and the stats, and the next test runs almost the same equip flow from a richer starting state. The suite runs the same game start twice for little extra coverage, and it is slower and more brittle than it needs to be. I want one test to cover the equip path and still prove that the idol picker shows the template's stage name.

Right now D3_EquipAddsTheItemsStatsAndRecordsItOnTheIdol starts the game, opens Prefab/INVENTORY, and taps MyHair/0/1 to open Inven_SelectIdol_Panel. It asserts the "T3" stage name and the th_3_b hair sprite, then equips to slot 0 and checks stats, the IdolHair3 and IdolHair_Number3 prefs, that the panel closes, and the Check marks. D3_MovingAnItemTakesItsStatsOffTheOldWearerAndTheNewWearersOldItemOff goes through the same open and Equip("MyHair/0/1", 0) steps from a state where idol 3 already wears fh_co_1. The second test probably already covers the stat bookkeeping more strictly, because it has to subtract the old items. So the first test mostly pays for a second game start. The same trimming is happening in the other test classes as part of this pass.

I'll delete the first test and fold its one distinctive check into the moving test. Before Equip, that test will tap the item with SelectItem and assert that the panel screen contains Name_t "T3", the stage name from the template. I'm letting go of the sprite-path assertion, because art names are the brittle part. I still need to look at whether the moving test asserts the pref writes, the panel closing and the Check flags. If it doesn't, those behaviours lose coverage here. One edge case is that tapping SelectItem before Equip must leave the panel in a state Equip can reuse. Equip probably taps the same item again, so that second tap should still work.